The Worldpay command timer never stops. Once a transaction starts, it keeps firing every few seconds and sending queued commands to the terminal, even after a sale is approved or the terminal is no longer in use. This wastes work and risks stray commands reaching the terminal during the next order. The timer should stop when a transaction is approved and whenever the terminal is released.

Today SetWorldpayTimer creates the System.Timers.Timer as a local variable, hooks OnTimedEvent1 to Elapsed so each tick calls ExecuteCommand, and then drops the reference. Nothing can reach that timer afterwards, so nothing can stop it. The cause is simply that the wrapper keeps no handle on it. I'll keep it in a private field, aTimer, and add a public StopWorldpayTimer that calls aTimer?.Stop(). The null-conditional covers the case where the timer was never set up. I'm deliberately not disposing and recreating the timer here. Stop is enough, and SetWorldpayTimer already assigns a fresh instance when it is called again.

The first caller is the response handler. When sResponseArray[0] is "0" and field 17 does not contain "Login Successful", the transaction is approved, so I stop the timer there before raising TransactionApproved on the dispatcher. The method is public so the callers that let go of the terminal (cancel, or returning to the dashboard) can use it too. Those call sites still need a look. One edge case: calling SetWorldpayTimer twice without a stop overwrites the field and orphans the old timer, which is also worth checking. A test should confirm that no further ExecuteCommand runs after an approved response, and that stopping before the timer is set does not throw.